On the warehouse reports page, clicking one of the report buttons (the ones reporting on the selected store, goods group or goods item) while nothing is selected in the matching grid should do nothing, not fail or open an empty report. Saving the distribution-list footnote and loading the receipts grid currently swallow every error, so the user never learns that something went wrong. Those failures should be shown. Also, when a database call fails partway, the connection it opened should still be released, so later actions on the form keep working.

The footnote handler builds a SqlConnection, opens it, runs an update against Tbl_TitrVaOnvan for id 4 and closes it. Then it shows the success message. Everything sits inside a bare catch with an empty body. If the open or the update throws, the user sees no success message and no error either, and Close is never reached, so the connection stays open until it is collected. The receipts-grid setup that configures GV_Resid's columns has the same empty catch. The handlers that open the chart-of-accounts picker (Sarfadlha) and then look up ValueCode in Table_Sarfasl_Hesab follow the same open, read, close pattern with nothing to release the connection on failure. A bad value in the code text box makes int.Parse throw, and that is one easy way to hit this.

For the empty catches around the footnote save and the grid setup, I'll catch Exception and show ex.Message in a MessageBox. These are user actions on a form, so a message box fits how the rest of this code reports things. The picker handlers also have empty catches. I'm leaving those alone for now and only fixing their resource handling, so this stays small.

For the connections, I'll wrap each open-and-query block in a using on source. Putting the cleanup in every catch would repeat code and still miss paths. A using ends the connection's life on any exit. I'll keep the explicit Close inside the block. It's redundant but harmless, and it keeps the visible flow the same. One thing I need to check across the project is that every path, including the else branch of the NoeKarbar test, assigns a freshly built connection to source before these blocks run. Disposing a connection that is reused later would break the next Open. In the footnote handler, the NoeKarbar == "1" branch clearly builds a new one, so that path is fine.

The report buttons are a separate problem. radButton154 reports on Gv_Anbar, radButton155 on GV_KalaGroup, and radButton157 and radButton158 on GV_Kala. Each one builds its report form (ShowGozareshAnbar, or GozaresheSathDovomKalaha for 158) and then probably reads the grid's selected row to fill in the report. With no selection that probably either throws or opens a report with nothing in it. The simplest correct behaviour is to return at the top of each handler when the relevant grid's SelectedRows.Count is 0. That way no form is created and no query runs. I could disable the buttons instead, but that means wiring selection-changed events to four buttons across three grids. A guard inside the click handler is local and can't drift out of sync.

There are a few edge cases to watch. The guard must check the grid each button actually uses: 157 and 158 both use GV_Kala, and 154 uses Gv_Anbar, whose casing differs from the other grids. In the picker handlers the lookup happens right after the dialog returns. If the user cancels and the code box is empty, int.Parse throws inside the using. The connection is now disposed, but the error is still swallowed there, which is the existing behaviour.

For tests, the existing test already selects an item in GV_Kala and checks the second-level report text from radButton158. It should then clear the GV_Kala selection, click radButton158 again, and assert that no report opens, meaning the report helper returns null. The same check is worth repeating for the other three buttons with their own grids. The error-reporting paths are harder to drive from UI tests and probably need a failing connection to exercise.